The registration form's code is hard to read. The request objects sent for the member firm list, the bank list and the login-name availability check are all called `aa`. The verification code read from the form is held in a variable called `tick`, which says nothing about what it is. The firm list parsing also has a cast that probably adds nothing. A maintainer wants these parts to read clearly, so that future changes to registration are less error-prone. Nothing the user sees or the server receives should change.

In this form, three methods build a small LitJson.JsonData payload, serialize it and frame it with IPRUtil.BuildBodyAndAddPrefixWithDataAndType. ReqFirmerInfo and ReqBankInfo each set "Choosed" to true and use command 146 and command 75 with an empty tag. The login-name check sets "Nickname" to the trimmed login name and uses command 30 with the "search" tag. In all three the payload variable is named `aa`, which tells a reader nothing. Further down, the validation method reads the phone number into `mobleNo` and the verification code into `tick`. The code is then checked for length 6 and for being numeric, each failure with its own alert. The name `tick` is unclear and makes those checks look like they test something else.

I want a readability pass with no change in behavior. In each of the three builders I'll call the payload `request`, and I'll call the verification code `verifyCode`. These are local variables, so renaming them cannot affect callers. The JSON keys, command numbers, tags and alert texts stay exactly as they are. The companion handlers in the phone-verification code get the same treatment, with the generic `str` callback parameter becoming `retMsg` for success and `failMsg` for failure. I'm keeping the renames purely local and not adding a shared helper for the repeated "build JSON, frame, send" pattern. The three requests differ in command, tag and payload, and folding them together would be a real refactor with more risk than this cleanup warrants.

The firm list loop casts `infoObject[i]` to LitJson.JsonData before calling ToJson. If `infoObject` is itself a JsonData, its indexer already returns JsonData, so the cast is redundant and I can drop it. I still need to confirm the declared type of `infoObject` where it is parsed. If it were typed as a non-generic list or object, the cast would be load-bearing and removing it would not compile, or would bind differently. The loop bound on `infoObject.Count` and the way each FirmModel feeds `firmerList` and the combo box stay the same.

The only other thing to watch is the line in the login-name check where the declaration carries trailing whitespace. I'm leaving it as is so the change stays about naming. I also won't touch `mobleNo` in this pass, even though it is misspelled, because I want this pass limited to the names in question. A global search should confirm no other references to `aa` or `tick` remain in the file, for example in a handler further down.

No new behavior needs testing, but a check should pin down that nothing moved. The serialized requests should still be {"Choosed":true} and the Nickname object, framed with 146, 75 and 30/"search". The firm combo box should fill the same way from a sample response. The validation should still reject a code whose length isn't 6 with "请检查验证码长度" and a non-numeric code with "验证码格式错误".